The root cause investigation endpoints (list, detail, add, delete) take the organisation id from an "OrgId" request header supplied by the caller. When that header is missing or malformed the request fails during conversion, and the caller decides which organisation's data it reads or changes. The organisation should instead come from the application's configured settings, so every request in this deployment works against the one configured organisation whatever headers arrive. The user id should still be read from the request as it is today.

Right now each of the four actions in this controller runs Convert.ToInt32 on _context.HttpContext.Request.Headers["OrgId"].ToString(). If the header is absent, that string is empty and the conversion throws, so the request fails for a reason unrelated to the investigation data. Even when the header is valid, the organisation passed to _RootCauseInvestigationDB (RootCauseInvestigationGet, RootCauseInvestigationDetailGet, RootCauseInvestigationAdd, RootCauseInvestigationDelete) is whatever the client chose to send. The controller already has strConnectionString injected as an options object. That object probably carries an OrgId setting next to the connection string, and it is the value the deployment actually means to use.

I'll set orgId from strConnectionString.Value.OrgId in all four places, so the org is resolved the same way in each. The add action still reads UserId from the "UserId" header with Convert.ToInt64, and that stays as it is because this task only covers the organisation. I'm not adding a fallback to the header: keeping two sources would leave the ambiguity in place. I still need to confirm that OrgId on the options class is an int, or converts cleanly to one, and that every environment's configuration sets it. Otherwise orgId would quietly be 0 and the queries would return nothing or write under the wrong org.

Tests should show that each action passes the configured OrgId to the data layer when the request has no OrgId header. They should also show that an OrgId header with a different value is ignored. Delete and add should keep their existing behaviour around the returned counts, re == 0 and re < 1.